When the server reports a status the app does not recognise, the waiting screen treats it as an error. The server still has the challenge in progress, and the progress text already says so. An unknown status should leave the challenge live and show no error.

In WaitingViewModel, when an outcome comes back, the code checks that the deadline has not been reached and that the status is Pending, Processing, Provisioning or Confirmed. If so, it treats the challenge as live and shows no error. Only a check the user asked for updates the message. AuthenticationStatus.Unknown is not in that set, so a newer server status that maps to Unknown falls through to the error path. That contradicts the progress text, which already describes Unknown as still processing.

The smallest fix is to add Unknown to the same pattern, next to Pending. It keeps the deadline check, so an Unknown status past the deadline still reaches the error handling. I also extend the comment to say why Unknown counts as live. Tests should check two things. Unknown before the deadline shows no error, and only a user-requested check changes the message. Unknown at the deadline is still reported as an error.